The data-access helpers leak connections. When ExecuteDataset or ExecuteScalar gets a null connection, it builds one from configuration and opens it, but never closes or disposes it, so every such call leaves a connection behind until the garbage collector finds it. Under load that can exhaust the pool. Connections created inside these helpers should be released before the call returns, while connections the caller passes in are left alone. Separately, stored-procedure parameter discovery always uses the HeadOffice connection string, even when the procedure then runs on the database chosen from typeName. Discovery should use that same database.

Right now the ExecuteDataset overload that takes an optional connection creates an OleDbConnection from configuration when con is null and opens it. It then returns the result of one of two inner overloads, chosen by whether ts is set. The comment says outright that the connection is not disposed. The ExecuteScalar counterpart has the same flaw: PrepareCommand opens the connection it creates, and nothing ever closes it. A DataSet is fully filled before it comes back, and a scalar is a plain value, so nothing returned depends on the connection staying open. Disposing it afterward is therefore correct.

I want to wrap the return in try/finally and dispose only when con was null. Ownership must follow who created the connection, because callers that pass their own con, often with a transaction, expect it to stay usable afterward. A using block is the obvious form, but the variable is sometimes the caller's object, so a guarded finally is cleaner. The guard checks con, not connection, and that is deliberate. If something throws inside the inner call, the finally still runs and the connection is still released. The comments that describe the lifetime need updating to match.

The parameter-cache lookup is a separate mismatch. In the non-WinForm branch it asks GetSpParameterSet for the HeadOffice connection string and then runs the procedure against the typeName connection. If the two databases' procedure signatures differ, or the procedure exists only on one of them, discovery gives wrong or missing parameters. Passing typeName to GetBusinessObjectConnectionString keeps discovery and execution on the same database. I still need to check whether other overloads take this same HeadOffice shortcut. Tests should show that a self-created connection ends up closed, that one the caller passes in stays open, and that parameter discovery follows typeName.